The end-to-end tests for the audiometry module exercise the tone, speech recognition, word recognition and QuickSIN screens, but the supra-threshold tests have no coverage at all. These are SISI, ABLB (loudness balance), Stenger and tone decay. A regression in how any of them records a point or puts its data into the session would go unnoticed. I want each of these four tests driven through the same studio harness at a fixed frequency, with checks on the stored values and on their presence in the session. For tone decay, the data should also survive a save and reopen.

The test class already drives the audiometry module through an AudStudio harness. It selects a view model with aud.Select<T>(), sets levels, simulates a patient with aud.Respond(), and inspects aud.Session. The QuickSIN test just before where I'm adding shows the pattern. It reads the single data set of a given type out of the session and asserts on its points. Nothing currently touches SisiTestViewModel, AblbTestViewModel, StengerTestViewModel or ToneDecayTestViewModel, so I am writing tests against those, and no production change is planned.

All four tests should run at 2 kHz. These view models derive from BaseToneTestViewModel, and I don't want to depend on whatever their default frequency is. So I'll add a small helper, At2kHz, that keeps executing FrequencyUpCommand until Frequency equals 2000. The loop assumes the default is at or below 2000 and that the frequency steps actually land on 2000. If either assumption is wrong the loop never ends, so I should confirm the frequency list before relying on it. The alternative is to set Frequency directly, but stepping with the command goes through the same path the user takes.

SISI is the awkward one because it is timed. The comment I'll leave states that the first increment comes 4 s after start. I'll start with StartStopAction(true, null), then poll ControlState until it reaches SisiControlState.Present, with an 8 second deadline so a broken timer can't hang the run. Then I respond and stop. The assertion is on the 2000 Hz point in RightDataCurve: level 30, one presentation, one detection. That pins down that a response during the increment window is counted. I also check that the session's SisiDataSet contains that curve. A polling wait is not ideal, but without a clock shim in the view model it is the simplest honest approach.

ABLB and Stenger work by storing. For ABLB I set LeftLevel 60 and RightLevel 45 and execute StoreCommand. I expect exactly one AblbCurveData point holding frequency, left and right levels. I also expect the session's AblbDataSet to hold that very same curve object, which is why I use Assert.Same rather than equality. For Stenger I set Level 40 and Level2 50 and store. I expect one point with those levels mapped to left and right and IsPositive true. I also expect stenger.DataSet to be the instance in the session. That Level maps to the left ear and Level2 to the right, and that store marks the result positive, is what I expect the view model to do. If the test fails on that, I should read the view model before deciding the test is wrong.

Tone decay adds persistence. I set level 40, start, respond once, and stop, then call aud.Save() and aud.Reopen(). I expect the data read back to be the right-ear curve at 2000 Hz. Its samples should read 40, 40, 40, 40, 40, 45, 45, with exactly two samples flagged IsButtonDown. Those expected numbers encode how the decay procedure raises the level and samples over time. Since start and stop happen back to back without a wait, the sequence depends on the view model's sampling behaviour. I need to confirm that it is deterministic in the harness and not clock-driven, or this test will be flaky.

Finally, the new using directives for the Common.Data.Aud and Modules.AudModule.ViewModels namespaces of Ablb, Sisi, Stenger and ToneDecay go in at the top of the file. No other file needs to change.